Nothing currently checks that an edit made on /Transactions can be undone from that page. A user who opens a ledger row's Edit form, changes its amount and saves should then find an Undo form on the page that restores the row's previous amount. Without a test covering the full round trip through the rendered forms, a regression in the undo path could ship unnoticed, and a mistaken edit could be impossible to reverse.

The test class already covers other import-undo and ledger-edit flows through rendered pages. One of them ends by asserting amount, tags and excluded-from-budget on a row. What is missing is a check that /Transactions renders a working Undo form after a SaveTransaction post and that submitting it puts the row back. I will drive the whole flow through the pages instead of calling DataService directly. That way the test exercises the actual fields the Edit and Undo forms emit, including any hidden state the undo relies on, which a direct service call would skip.

The test creates one checking account and appends a single ledger transaction of -42.10 for "Corner Grocery". It loads /Transactions with ?edit={id} and uses RenderedForm.Fields to scrape the form whose action contains handler=SaveTransaction. It changes Edit.Amount to -24.10 and posts it, sharing one cookie dictionary across requests in case the undo state lives in session or cookies. Before undoing, it asserts the amount really changed, so a no-op save cannot make the undo look as if it worked. It then reloads /Transactions with no query and scrapes the UndoTransaction form. This pins down that the Undo form still appears on a plain reload after the save, not only on the post's own response. Finally it posts that form and asserts the single row is back at -42.10. Using Assert.Single at each step also catches undo logic that duplicates the row or deletes it.